Each time the player's body sprite changes, the outline fixer builds a fresh texture and sprite for the outline. The old ones are never freed, so memory grows steadily during play. When the outline is rebuilt, the previous outline sprite and its texture should be released.

Today the fixer copies the whole source texture into a new `Texture2D`, recolours the pixels, and assigns a new sprite from `Sprite.Create` to the `SpriteRenderer`. Nothing destroys the sprite or texture it replaces, and destroying a sprite would not free its texture anyway. So I destroy both explicitly. The local `sprite` it reads pixels from also gets destroyed once `GetPixels` has run. It is probably a temporary this component owns, but I still need to check where it comes from before I rely on that. Unity defers `Destroy`, so the references stay valid for the rest of the frame.

The renderer may still hold a sprite this component did not make, such as the one set in the scene. That sprite or texture must not be destroyed. I only destroy it when the sprite exists and its name is "OUTLINE". I need to confirm that created outlines are actually given that name. The test should keep the first outline sprite and its texture, switch the body sprite, step, and assert that both now compare equal to null.